The iOS version check reads only the first character of the OS version string. Any release from iOS 10 onward therefore comes back as version 1. Version-dependent behaviour goes wrong on those devices. The property should return the full major version number, such as 10 or 11.

Right now the getter takes SystemInfo.operatingSystem and strips the "iPhone OS " prefix. It then runs float.TryParse on versionString.Substring(0, 1). For "9.3" that gives 9, which is fine. For "10.3" or "11.0" it gives 1, so callers probably treat new devices as very old ones. The debug log prints the same one-character slice, but it also prints the full version string and the parsed result, so the log shows the problem. The fix is to take everything before the first '.' with Split('.')[0] and parse that. It works for any number of digits and needs no length checks. Parsing the whole string as a float would be the wrong fix: "10.3.1" would fail to parse, and "10.3" would give a fractional value where callers expect a major version. The log line should print the new major string so it matches what was actually parsed.

There are a few edge cases. If the string has no dot, Split returns the whole string, which parses fine. If the prefix differs, for example "iOS 11.0", the "iOS " prefix is not stripped and TryParse fails, returning 0 instead of -1. That behaviour stays the same, though it probably deserves a look later. Tests should cover "iPhone OS 9.3" giving 9, "iPhone OS 10.3.1" giving 10, and "iPhone OS 11" giving 11.